The simulated phone's GPS report currently reaches only the "Map" object's callback. The location service never sees the new place, so the game's periodic location read still gets the old position. The simulated report should update both paths the way a real phone does. A malformed report should show up as a script error without stopping the game.

Today the test and the player's "gps" command both look up the "Map" object, pull its GPSHelper component, and call UpdateGPS directly. The player's command then waits one frame. That calls the script from outside the frame loop, the way native code never does. It also leaves the location service untouched, so Globals.playerLongitude, which the half-minute poll reads, probably keeps the stale value. I'll move this into one host-side Gps method. It sets UNITY_LOCATION to "lat,lon" only when both halves parse as invariant-culture doubles. It then sends UpdateGPS to "Map" through PlayerLoop.UnitySendMessage and returns Wait(1), so errors surface in the screen text.

The test should check three things: playerLongitude matches 121.60 to two places, the hero's mapid moves east and the server reports that too, and "abc#def" yields output containing FormatException while Host.Running stays true. The player command still guards on "Map" existing and on '#' being present.